Batches of instanced 3D shapes in the 3D view can be filled with instances and cleared, but nothing ever draws them, so they never appear on screen. They should be drawn each frame with the current camera transform. The batch's texture, size setting and throb factor should apply. Instances that carry a velocity should show at their predicted position for the time elapsed since the batch was last updated, rather than jumping between updates. Batches holding more instances than the shader accepts in one go must still draw completely. This matters because moving 3D objects are currently invisible.

Today the shape batch holds the per-instance data: position and yaw packed in AllInstancesPosYaw, a velocity per instance in AllInstancesVelocity, and TimeOfLastUpdate. It also holds the shape's base geometry (BaseVertexData, BaseIndices, BaseVertexPositions, BaseVertexUV), a Sizes table with a Size selector, a ThrobFactor and a texture. It can reset InstanceCount to zero, but nothing turns any of this into draw calls. The sprite, font and label batches are getting their own render routines along the same lines, so this batch needs one that the scene can call with the MVP matrix and camera position.

The shader takes instance data as a uniform array, so one draw call covers at most MaxShaderInstances instances. One draw per instance would be far too many calls. Instead, on first use (while vertexBuffer is still -1), I build one static vertex buffer and one static index buffer. They repeat the shape MaxShaderInstances times, and each corner encodes its base position index together with the instance slot it belongs to. The indices are offset by slot times cornerCount. Each pass then uploads up to MaxShaderInstances instance entries and draws n times cornerCount indices from the start of the buffer, so a partial last pass just draws fewer slots. The indices are ushort, so cornerCount times MaxShaderInstances has to stay under the 16-bit range. I should check that for the largest shape we use. The buffers are built once, which assumes a batch's geometry never changes after it is first drawn.

For motion I extrapolate on the CPU. Age is the application time minus TimeOfLastUpdate, and it is forced to zero when TimeOfLastUpdate has no positive value. Each uploaded entry is the stored position plus age times velocity, with the yaw carried through unchanged in W. Moving this into the shader would mean a second per-instance uniform and changes to the shader itself. Doing it here keeps the shader's single InstanceData vec4 array as it is. The scratch array of moved entries is allocated per call. That is acceptable for now, but it could be hoisted later.

The uniform locations are cached in statics and looked up once, guarded on instanceUniformLocation being -1. That assumes every shape batch shares one Shader. The lookups are MVP, CamPosWorld, Scaling, InstanceData, VertexPositions, VertexUVs and ColorScaling. I need to confirm the shape shader really declares these names. The ThrobFactor goes into the ColorScaling uniform through the location stored as textureUniformLocation, whose name is unclear but already exists. The Size index is clamped to the last entry of Sizes. The position and UV uploads are capped at 16 entries, which should match the shader's array lengths. The texture is loaded lazily if its ID is still negative.

After drawing I clear IsDirty and switch back to the terrain shader program, because the code that follows probably expects that program to be active. The scene's draw loop probably needs to call this method next to the new sprite, font and label render methods. Also, attribute 0 stays enabled and the buffers stay bound on return, so the next draw must bind its own.

A test should cover instance counts of 0 (no GL calls), 1, exactly MaxShaderInstances and one more than that. It should check that the number of passes and the per-pass index counts are right. It should check that uploaded positions equal the stored position plus age times velocity, that W keeps the yaw, and that age is zero when TimeOfLastUpdate is unset. It should check that an out-of-range Size picks the last entry, that the buffers are created only once across calls, and that the terrain program is active afterwards.